The sales-screen tests that open the NF525 screen on today's trading day always seed a shop that has a city (Arras). Nothing checks what happens when the shop record has no city, which is a realistic case in existing databases. The screen title is built from shop details, so a missing city could break opening the sale or produce a bad title. I want the scenario to cover a shop with no city, so the title is shown to cope without it.

The fixture string Journee seeds a currency, a company and a magasin row. It then seeds a tax group, a salesperson and payment methods. The magasin insert fills in nom, code_magasin, t_nomsociete, t_symbole and also ville = 'Arras'. ArticleScanne runs that SQL, opens the NF525 sales screen through the "vendre" menu, starts a fresh débit and scans an article. Because the city is always present, every test built on this helper only covers the shop-with-city path. The window title probably puts the city next to the shop name, so an empty or NULL ville is never exercised.

The smallest way to cover the gap is to drop ville from the column list and from the VALUES tuple, so the row inserts with whatever default the column has, probably NULL. Adding a separate fixture with and without a city would double the setup for little gain. The rest of the scenario needs a city only if the title does, so one shared fixture without it is enough. I also update the summary comment on ArticleScanne to say the shop has no city and that the title manages without it, so the intent is clear to the next reader.

I need to keep the column count and the value count in step. nom stays 'Arras', so the shop is still recognisable. What the tests should now pin down is that the screen opens, a débit starts and the scan succeeds with the city missing. If the title-building code does not handle a NULL ville, this will expose it. Whether that code needs a fix still needs a look.